When one of our model objects crosses a serialization boundary and is rebuilt on the other side, several of its change-tracking flags come back set to true, although the caller never touched those fields. The affected flags include the ones for process instance ID, staff unit name, staff name, staff ID and operate date. Persistence code that writes only "modified" fields then sends those columns in updates they were never meant to be part of. After deserialization, each Modify_ flag should reflect only what the sender actually marked. The same problem exists across sibling models in the Storage, History and SellData namespaces, and all of them need the same fix.

Each property setter in this model compares the incoming value with the backing field. If they differ, it stores the value and sets the matching _Modify_ flag, as with _Modify_PROINST_ID, _Modify_STAFF_UNIT_NAME, _Modify_STAFF_NAME, _Modify_STAFF_ID and _Modify_OPERATE_DATE. The Modify_OPERATE_DATE property exposes its flag with a public getter and setter, so the flag is probably itself carried through serialization. During deserialization the serializer probably pushes values through these same public setters. Whether a setter runs before or after the flag is restored then decides whether a real change is recorded. A value-bearing setter that runs after its flag was restored as false flips it back to true. That is probably where the spurious "modified" state comes from.

The least invasive fix keeps the setters as they are for normal use and silences them only while the object is being rebuilt. I plan a private _Deserializing field that an [OnDeserializing] callback sets to true and an [OnDeserialized] callback clears. The affected setters mark their flag only when _Deserializing is false. Clearing every flag after deserialization is not an option, because that would discard flags the sender set on purpose. Reordering members would depend on serializer details and would not carry across the other models. The callbacks need a StreamingContext parameter, so the file must import System.Runtime.Serialization. The [DataMember] usage elsewhere probably means it already does, but that still needs a check. The same field, guards and callbacks go into each sibling model class that has this bug.

A test should round-trip an instance through the data contract serializer twice. The first time it sets one field and marks only its flag. After deserialization that flag is still true and the others, such as Modify_STAFF_ID, are false. The second time the sender leaves a flag false, and that flag stays false after rebuild. A test should also confirm that calling a setter after deserialization still sets its flag. This shows _Deserializing is reset.